A new settings object leaves the capture range for both channels unset, even though the captured range defaults to 20 V. Any capture taken before the user picks a range then gets a meaningless range. Both channels' capture range should start at the same 20 V default.

The constructor already sets VoltageCapturedRange_CH1 and VoltageCapturedRange_CH2 to 20, which is the range ReadData and ReadFile use. It never sets VoltageCaptureRange_CH1 or VoltageCaptureRange_CH2, so they keep whatever the language default is, probably zero. EndCapture copies the capture range onto each new capture. A first capture made before any range is chosen would therefore carry a zero range. That would probably break scaling or any division by the range.

The simplest fix is to give both capture ranges the same 20 V beside the captured ranges. I would not patch EndCapture to fall back when the value is zero, because that scatters the default. The constructor's summary comment lists every default it sets, so it needs to mention this one too. A test should build a fresh instance, check that both capture-range properties read 20, and check that a capture ended straight away records 20 V.